In the JobDuel module, parameters with generic names like `obj` and `list` don't say what they hold. A reader can't tell at a glance what a bet item's constructor takes. The names should describe their role, with behavior left exactly as it is.

The `JobDuelBetItem` constructor takes a `GameObject obj`. It looks up the name, server and bet labels under it, hides the bet label, and reads its `UIToggle` to wire up `onStateChange`. The name `obj` says nothing about what it is, which is the bet list item's root object. I'm renaming it to `itemObj` so it reads clearly next to `data` and `onClick`. The same cleanup applies elsewhere in the module: `setSingleRankInfo` gets `rowObj`, and `UpdateRobot` gets `robots`.

This is a rename only. No lookups, child paths, toggle handling or the visibility of the bet label change. The one risk is missing a use, since a stale `obj` would fail to compile or quietly bind to another symbol in scope. So I'll check that every use inside the constructor body is renamed. No new test is needed beyond confirming it builds and the bet list still selects items as before.